Several methods put a computed value into a local variable only to return or assign it on the next line. This adds noise without adding meaning. Each should assign or return its expression directly, with behaviour left exactly as it is now, so the code is shorter and easier to read.

In the encryption helper, the encrypt path builds the wrapped string into `encryptedText` and then copies it into `result`. The decrypt path does the same with `decryptedText`. Both temporaries exist only to be copied once, so I can assign the expression straight to `result`. The surrounding logic stays as it is: the `StartsWith("|||")` guard on encryption, the `StartsWith`/`EndsWith` check on decryption, the base64 wrapping, the `OnePass` calls and the `TrimStart('|').TrimEnd('|')`. The same pattern shows up in the logger initialisation, the version lookup and the module-path helpers, so I am cleaning those up in the same pass for consistency.

This is purely a readability refactor. Order of evaluation and exception behaviour don't change, because each expression is still evaluated once, in the same place. Round-trip tests should still pass unchanged. Such a test would encrypt plain text and expect a result framed by "|||", decrypt that result back to the original, and leave already-wrapped input untouched by encryption.